Clicking a pixel in a .zfs scan image resolves to the wrong scan line and pixel, because the code assumes the image shows lines as columns, flipped upside down. A .zfs image has pixels across and lines down, so clicks should pick exactly the point under the cursor.

Today FromImg2FileTbl maps image x to line and y to pixel for every format. For zfs, when a reader is present, it then flips the pixel to GetImgHeight() - 1 - y. That only fits an image whose columns are lines and whose rows run from the last pixel. Now that the factory hands out a reader that actually opens scans, the zfs image is GetImgWidth pixels by GetImgHeight lines, with each line a row. The old mapping therefore swaps the axes and mirrors the result. For zfs I swap the roles: line comes from y and pixel from x, with no flip. Other formats keep the column layout untouched.

The new mapping needs no image dimensions, so the zfs branch no longer depends on dizf being non-null. It also applies even without a reader, which is correct because it depends only on the layout. The width parameter stays unused. I also update the summary comment. A test should check that a zfs click at (x, y) yields line y and pixel x, that corner pixels map to line 0 and the last line, and that non-zfs formats still give line x and pixel y. Callers that relied on the flipped value probably need a look.